The condenser step-by-step calculation is hard to read and maintain because many of its locals have meaningless names such as num19, num20, num21, flag2, flag3 and num22 through num28. These hold iteration limits, a temperature-cross flag, a stuck-at-bound flag, mass flux, flow area, manifold remainders and per-set tube shares. Anyone tracing the convergence logic or the manifold split has to work out each one from context. I want these locals to have descriptive names so the method can be followed at a glance. Every result must stay exactly the same.

The method runs nested loops. The outer loop walks the outlet air temperature for up to 500 tries and restores the best state on the last try. The middle loop refreshes saturation temperatures for up to 10 passes. The innermost loop runs the two-phase heat transfer up to 21 times, with a limit of 20 plus one. These limits live in num19, num20 and num21, so the comments describe numbers that the code only refers to by opaque names. flag2 is set when the subcooled outlet fluid temperature falls to or below the air temperature, and it then triggers SurfaceReserveErrorType 4. flag3 marks the case where the estimator has pinned the outlet temperature near the theoretical max or min and the reserve sign agrees, which ends the outer loop. After convergence, num22 is the mass flux per circuit and num23 the grooved-tube flow area, Ai times circuits divided by 10^6. num24 and num25 are the tube and circuit remainders over manifold sets, num26 and num27 the floor counts per set, and num28 each set's tube share of the flow.

I want names that say what each value means. The limits become outerPassLimit, innerPassLimit and twoPhasePassLimit. flag2 becomes temperatureCross and flag3 becomes stuckAtLimit. The rest become massFlux, flowArea, tubeRemainder, circuitRemainder, evenTubesPerSet, evenCircuitsPerSet and tubeShare. Every comparison, bound and arithmetic expression stays as it is; only the identifiers change. That includes the j >= outerPassLimit - 1 restore condition, the l < twoPhasePassLimit + 1 bound and the float casts in the remainder logic.

I thought about lifting the three limits into class-level constants. I decided against it. They are used only in this method, and the outer limit is compared against j for the last-try restore, so keeping them local next to their loops reads best. I also leave regularg, regularg2 and regularg3 alone for now, as well as array and array2. Renaming those is reasonable, but this pass is meant to cover the opaque num and flag locals. Keeping it focused makes it easy to review as behaviour-neutral.

One thing I notice while reading is the break condition k > innerPassLimit + 1. It sits inside a loop bounded by k < innerPassLimit, so that part can never be true. A rename must not change logic, so I keep it exactly as it is. It deserves a separate look on its own merits.

Since these are all locals, nothing outside the method refers to them, and no other code needs to change. I still have to check that none of the new names already exists as another local or parameter in this method, because C# would reject the clash. massFlux, flowArea and tubeShare are generic enough that I should search the method body before settling on them. Both manifold loops use m, which is fine because the loop scopes are separate. temperatureCross is reset to false after the error checks, just as flag2 was, and stuckAtLimit is still declared fresh on each outer pass.

For verification, the project must compile, and a few representative condenser runs must give identical output before and after. Those runs should cover a grooved tube, several manifold sets with uneven tube and circuit counts, a part-load case, and a case that hits SurfaceReserveErrorType 4. A regression test should pin down the surface reserve, the manifold pressure drop, the liquid and vapour velocities, and the inlet and outlet manifold speeds to full precision.